The WineStore business code has spelling mistakes in identifiers and region names. Examples are "Propery", "Quatity", "DateTIme", "Modue" and "getProductGuidByproductCode". They make the code harder to read and search. I want them corrected across the project without changing any behaviour.

In CompanyAuthorizedPageBase, the private constant holding the start-page property name is spelled MyPageProperyName. Its value is "MyPageLink". It is used once, in OnInit, where a non-admin is redirected to the URL that GetPageLinkValueFromStartPage returns. I only rename the constant. The string value stays "MyPageLink", because that is the property actually read from the start page, and changing it would break the redirect. The constant is private, so no other class can refer to it. The compiler will catch any use I miss.

The same kind of cleanup applies elsewhere. There is the ProductHelper constructor parameter, the Quatity locals and two region labels. Renaming a constructor parameter could in principle affect callers that pass named arguments, so I should check for those. Nothing here needs a new test. A build plus the existing checks that non-admins are still redirected should be enough.